The track select screen hard-codes the number of tracks as 9 in every loop: loading the screenshots, positioning the track names, and drawing the carousel. If a track is added or removed, or the arrays are resized, these loops no longer match the data. They either skip entries or run past the end of an array. The loops should follow the size of the track data they walk over, so the screen stays correct when the track list changes. The same cleanup is happening on the vehicle select screen. The screen's behaviour and look must stay the same.

Right now the track select screen has three loops bounded by the literal 9. The content-loading loop fills arrTrackScreenshotTexture from arrTrackScreenshotName. The name-placement loop measures each entry of arrTrackName. The draw loop walks the screenshot textures, scales each one by its distance from Centerpoint, and draws a padlock when trackUnlocks[i] is false. Nothing ties that 9 to the arrays, so the count is written down in several places that all have to stay in step with the data.

The fix is to bound each loop by the array it reads or writes. The loading loop uses arrTrackScreenshotName.Length, since the name list is what drives the loads. The name-placement loop uses arrTrackName.Length. The draw loop uses arrTrackScreenshotTexture.Length. I considered a single shared track-count constant, but I prefer array lengths because each loop then guards its own array. This also matches what the vehicle select screen is moving to.

Edge cases still need attention. The loading loop writes into arrTrackScreenshotTexture while bounded by the name array, so those two arrays must be the same size. How they are allocated still needs a look. The draw loop indexes trackUnlocks[i], so trackUnlocks must be at least as long as the texture array. It probably is today, but I should confirm that where it is built. The draw loop also sizes its spacing and origin from the texture at activeTrack, which assumes every screenshot has the same dimensions. A length-based bound does not change that assumption.

While I'm in the draw loop I'll drop the redundant float casts. The expression i - this.Centerpoint already promotes to float because Centerpoint takes part in float math, and the Vector2 constructor takes the integer Bounds.Center values as floats anyway. So the scale, the X position and both draw origins come out the same. The lerp from 1 down to 0.68 within one slot of centre, and the flat 0.68 beyond it, are unchanged.

A test, or a manual check, should confirm that all nine tracks still load, get centred names, and draw at the same positions and scales as before. Locked tracks should still show the padlock. If the track arrays are resized in a test setup, every loop should follow the new size without going out of range, as long as the name, screenshot and unlock arrays stay the same length.